The model classes that build server update payloads and look up shifts use local names that say nothing about what they hold: orgToEventToUpdate, newnew, org, a, tmp, str, temp, sdate, iweek, and a field _promoterId that holds an EmployeeDTO, not an id. The change-detection code is the hardest to follow, since every type names "the original snapshot" differently. I want these renamed consistently and descriptively, for example "original" and "current" for the two sides of a comparison, so the code reads the same across types. The payloads sent to the server and all lookups must behave exactly as they do now.

In the event model, the update-building code serializes orgEvent, or a new EventDTO if there is none, with jsonSerializer into orgToEventToUpdate. When EventShifts has values, it cuts each shift down to Name, EndTime, StartTime, SeatDuration, KitchenCapacity and ShiftCapacity. It then runs Except with JObjectComparer.Instance on eventToUpdate against it and adds each differing property to res. GetShift walks EventShifts ordered by Order, parses StartTime and EndTime, and treats a time earlier than the start as the next day for that shift only. It pushes end forward a day when end is not after start and returns the first shift where start <= shiftTime < end. The loop variable is just "a". None of this is wrong. It is just hard to read next to the patron model, which already calls its two snapshots current and original.

I am renaming, not reshaping. The repeated pattern of serializing the original, trimming it, running Except and collecting a JObject suggests pulling it into a shared helper. But each type trims differently. Events reduce shifts. Parties add VenueAttributes, drop deleted rows and default PartyTableStatusId to 1. A helper would touch behaviour I do not want to risk here. So orgToEventToUpdate becomes original, "a" in GetShift becomes shift, and the same goes in the other models: newnew to current, org to original, tmp and str to rows and lines, p to other, _promoterId to _promoter, temp to fields, sdate and iweek to dateKey and weekdayBit.

The main risk is a new name shadowing or clashing with an existing member or parameter in the same scope, so I need to check each method, and the compiler will catch a duplicate local. String keys such as "EventShifts", "Patrons" and "VenueAttributes" stay as they are, because they are JSON property names, not identifiers. A test should pin down that the update payload for an unchanged event is empty and for a changed shift contains EventShifts. It should also confirm that GetShift still returns the right shift for an overnight shift and for a time before the first shift's start.